The job tests are tied to an outside document. The class summary says there is one test for each job of ../shared/JOBS.md, and each test name starts with a job number (J1_ through J9_) that only means something if you open that file and keep its numbering. If the list is renumbered, reordered or moved, the test names and the summary quietly become wrong. The test names and the summary should describe the player-facing behaviour directly, with no reference to that document, so the tests can be read on their own.

Each test in JobTests is named after a numbered job in a document outside this project's code, and the class summary says so: one test per job of ../shared/JOBS.md. The names are J1_MenuStartsTheGameOrQuits, J2_PanelPausesTheGameAndClosesOnItsDefaultPage, and so on up to J9_CatalogueGivesEachItemWithItsIcon. The descriptive part of each name already says what is being checked. The J-number prefix and the path in the summary add only a dependency on that markdown file and its ordering, which nothing in the test code enforces.

The cause is the coupling itself. If a job is inserted, removed or reordered in that file, the numbers here go stale, and no build or test run would catch it. A reader who sees J6 learns nothing from the number unless they have the file open. I want the tests to stand alone, so I drop the prefixes and reword the summary to "one test for each thing the game does for its player." I keep the sentence about screen points on the 1600 x 900 screen and the 100 x 100 grid cell, because the click coordinates in the tests depend on it.

I could leave the numbers and just fix the path, but that keeps the hidden ordering contract, and the path is exactly the part that can break. I could also add a comment on each test pointing to its job, but that is the same coupling spread over more lines. Plain behaviour names are the simplest and already carry the meaning, so I keep the wording after each prefix exactly as it is.

Renaming changes only identifiers. The bodies, Play.Scene scripts, assertions and the InlineData rows on PlayerNoiseFollowsItsSpeed stay the same. Xunit finds tests by attribute, not by name, so discovery is unaffected. One thing to check: anything that filters tests by the old names, such as a CI filter, a run script, or the shared document pointing back at J-prefixed test names, would need updating. I don't know whether any of that exists, so it needs a quick search. No other code file changes, which suggests nothing in the code references these names. It is also worth checking that no two tests end up with the same name once the prefixes go. The nine descriptive names are all different, so none do.

No new test is needed, because behaviour is unchanged. What matters is that the same set of tests is still discovered and passes under the new names: nine facts and theories, with the noise theory still running its three rows for Quiet, Medium and Loud. A full run of the class afterwards would confirm that the rename dropped or duplicated nothing.